In Mission2, the field that holds the TrNose component is named `tch`. That name says nothing about what it refers to, so the trigger check in OnTriggerEnter is hard to follow. It should get a descriptive name, and behaviour must stay the same.

Mission2 finds the "PNOSE" object in Awake and caches its TrNose component in a private field called `tch`. OnTriggerEnter then gates on `tch.b` before checking `b` and the "PNOSE2" tag. The name `tch` is unclear, and it sits next to another opaque bool `b`, so it is easy to misread which flag belongs to whom. Renaming the field to `nose` ties it to the PNOSE object it comes from. The field is private, so the only uses are inside this class: the assignment in Awake and the condition in OnTriggerEnter.

I'm keeping this a pure rename. The lookup by name, the ZONEZC resize for `curMission == 2`, and the nested trigger conditions all stay exactly as they are. Nothing outside the class can reference a private field, so no other file has to change for this. The matching renames in gHeadMover, gOrgans and GameManager are in the same cleanup spirit. A test only needs to show that mission 2 still sets `b` once the nose flag is set and a PNOSE2-tagged collider enters the trigger.